The type-name converter in the V5_2 Convert namespace mistranslates the account map configuration response messages. A response name of the form AppResExtSetAccountMapConfigurationNS or AppResExtGetAccountMapConfigurationNS comes out of the converter unchanged, so the SDK-side response type (ResSetAccountMapConfigurationNS / ResGetAccountMapConfigurationNS) is never produced. Both response directions should map to their SDK counterparts the way the request names already do, so that sequences using account map configuration round-trip correctly.

The converter is a chain of else-if branches. Each branch checks whether the string contains a known message name with IndexOf, then returns s.Replace from that name to its counterpart. For the two AppResExt account map configuration branches, the condition looks for the AccountMapConfigurationNS name, but Replace looks for "AppResExtSetDeviceSettingNS" and "AppResExtGetDeviceSettingNS". Those substrings are not in the matched string, so Replace returns the input unchanged. The early return also means no later branch gets a chance to convert it. This is probably a copy-paste slip from the neighbouring device-setting branches. The Set branch has a second mistake: its target is "ResGetAccountMapConfigurationNS" when it should be the Set variant.

The fix keeps the existing pattern. In each of these branches, the Replace search text should be the same name the condition tests for. The Set branch should target ResSetAccountMapConfigurationNS, and the Get branch should target ResGetAccountMapConfigurationNS. That makes them mirror the reverse branches just below them. I don't want a broader restructure, such as a lookup table, for a two-line bug. Other branches in the chain may have the same copy-paste mismatch, though, so they still need a look.

Order matters because matching is by substring. "AppResExtSetAccountMapConfigurationNS" contains no shorter name that an earlier branch tests, and after the fix the output contains the SDK header name rather than the message header name, so a single call converts it once. A test should pin down the round trip for both directions. Converting the message-header Set and Get response names should yield the matching SDK-side Res names. Converting those SDK names back should restore the originals. Set and Get must not be swapped.